The stadium scoreboard shows the inning, both scores, the count and the batter, but not each team's hits, so the board's H column stays empty. Each side's hit total should appear next to its runs and update with every refresh. The board should also be visible through the whole match on every game state. Right now nothing in its own state entry makes sure it is on, and it may end up hidden.

The display's refresh sets inningText, awayScoreText and homeScoreText from the match info, then the ball, strike and out counts, all through SetText. There is nothing for hits. The match info already carries a gameScore with awayRecord and homeRecord, and I expect each record to hold a hits count. I'll add two serialized Text fields for the away and home H cells and fill them in the same refresh, right after the scores, so they update whenever the runs do. SetText is already used for every other field, so whether an unassigned Text is tolerated is no different here. Still, I want to check that SetText skips null, because stadium prefabs that lack the new cells must not break. Those prefabs and StadiumData's display paths also need the cells wired up.

The visibility part comes from a change in how game-state UIs are driven. MatchGamePlayUI now lets each child decide in OnEnter whether it shows, then reads isActive to decide whether its own frame shows. A child that never sets itself active in OnEnter may stay hidden or count as off. The scoreboard should never go dark during a match, so OnEnter calls SetActive(true) before Refresh. Making it unconditional is better than tying it to a list of states, because every state wants the board. A test should enter several states and check that the board stays active and its H cells match both teams' hit totals.